Several editor UI tests repeat the same four steps to fill in Project Variables' Add Parameter window: open it, pick a type from the popup, and type a field name. One test spells these steps out with raw EditorHost calls. Tests should state this step once, stay short, and keep working if the window changes.

Today each test that needs a new project variable clicks "Add Parameter" in "Project Variables", then the empty Popup in "Create New Field", calls EditorHost.Choose with the type, and does ClickAndType on TextField 0 with the name. One test does the same with bare EditorHost.Show, Click and Type calls, relying on the first Popup and TextField it finds. I want a single static helper next to Click, ClickAndType and CreateLayout, taking the type and the name. It should stop before "Create Field", because one test still toggles the property option and types into TextField 1 before creating. Folding the final click into the helper would break that test.

At the call sites the explicit Create Field click stays, and the low-level test switches to the EditorSession calls. Test behaviour shouldn't change. The existing tests for string and int fields cover the helper.